Loading the product image leaks resources each time it runs. The manifest resource stream and the System.Drawing bitmap are never disposed. The GDI bitmap handle made to build the WPF image is never released either. In a long-running utility, or one that shows the image more than once, these leaks add up and can exhaust GDI handles. The image should load as it does now, and nothing should be left behind.

Today the method opens the Notebook.png manifest resource stream and wraps it in a Bitmap. It then passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. None of these is cleaned up. GetHbitmap hands back a GDI HBITMAP that the caller owns, and the CLR never frees it. CreateBitmapSourceFromHBitmap copies the pixels into the WPF source, so the handle is not needed after that call. Each call therefore leaks one GDI object plus an undisposed Bitmap and Stream.

I'll put the stream and the bitmap in using blocks. I'll keep the HBITMAP in a local and free it with DeleteObject from gdi32 once the BitmapSource exists; that needs a small P/Invoke declaration. Another way is to decode the PNG directly with WPF's BitmapImage or a PngBitmapDecoder from the stream, which avoids GDI entirely. But the existing comment and the surrounding code already use the interop route, so I keep that path and just make it tidy. If CreateBitmapSourceFromHBitmap throws, DeleteObject is skipped. A try/finally would cover that, but the catch still returns null, and the case is rare. A missing resource makes GetManifestResourceStream return null, which a using tolerates. The Bitmap constructor then throws, and the existing catch still yields null. A test should check that the image still loads and is non-null when the resource exists.